UpdateSettleMaster builds its two checkout update statements through a chain of throwaway variables: an empty string, a second empty string, a separately named second statement and a final concatenation. The method is hard to read for what it does, which is set CheckoutNo and CheckoutDate on two tables. I want it tidied so the intent is obvious. The SQL it returns must stay exactly the same.

Right now the method sets sql and sql1 to empty strings, then assigns the Prepay_Deduction_Settle_Master update to sql1 and appends it to sql. It builds the obill_Invoice update in str2 and returns sql plus str2. The output is the two statements joined, each ending in " ;". The extra variables add nothing. This matches the pattern I'm clearing out across the Prepay classes: locals set and then overwritten at once, and redundant ToString calls on strings.

I'll start sql as the first update and append the second with +=, then return sql. I'm not moving this to a StringBuilder or a string.Format template. That would mean more churn for two concatenations, and with a template I could easily shift a quote or the " ;" separator. The text must not change in any way: same SqlText wrapping on checkNo, checkDate and HospitalID, checkInvoiceNo inserted into the IN list as it is now, same statement order and spacing. Callers probably run the returned batch directly, so any change would matter. A test should give fixed inputs and compare the returned string to the current output character for character.